A tiled sprite that scrolls its texture offset does not keep its own area covered while it wraps. With a left-anchored sprite, the area it should fill shows gaps during the scroll. It should stay fully covered for as long as it scrolls, whatever its anchor.

The wrap range, _parallaxRect, is built from the sprite's size and anchor. For the middle anchors the y is pulled down by half the height. After that, the moving axes are tripled, so a full tile sits on each side and a wrap of one tile size does not show. The trouble is that the tripled sprite is shifted by offsetSprite so it stays centred on its start, but the wrap range is never moved by the same amount. The position therefore wraps inside a window that does not match where the tiles really are, and part of the sprite's own area is left uncovered.

I could add more anchor cases for x, the way y is already handled. But offsetSprite probably already holds exactly that shift, so adding it to both components of _parallaxRect keeps the two in step for every anchor. I still need to check that offsetSprite is set before this point. A test should take a 50 wide MiddleLeft sprite scrolling in x and check two things: its width is tripled to 150, and after many frames its x stays between -50 and 0, with no exceptions.